When the hero plays a loop variant of a dash clip, such as "Dash-Loop", the dash shadow shows no afterimages, even though frame data exists for the base "Dash" clip and the hero is inside its frame window. When afterimages do appear, they are drawn in the prefab's own materials instead of the configured ghost material. Afterimages should spawn during loop variants within the base clip's frame window, frozen on that clip and drawn in the ghost material. Without this, the dash effect is broken for every looping dash.

In DashShadow's update, the spawn check looks up frame data under truncateName, which is probably the playing clip name with its variant suffix stripped. Using that key for the frame data is right. But it then reads the playback time from anim[truncateName]. The hero's Animation is playing "Dash-Loop", not "Dash". So the state it reads is probably absent or idle, and the time it gets is probably zero or meaningless. With a start frame of 0, a time of 0 makes the product (t − start)(t − end) exactly zero. The check needs it to be below zero, so nothing spawns. The fix is to read the time from anim[name], the state that is actually playing, while still using the truncated key for the frame window.

The material bug is separate. The spawn code writes into smr.materials[i] and smrHead.materials[i]. Each call to that getter returns a fresh copy of the array, so the writes go nowhere. The renderer keeps its original materials, and ill.mats ends up holding those original materials, because each add reads from a fresh copy of the renderer's array, while the new ghost copies are discarded. I could assign a single sharedMaterial instead, but ill.mats needs per-renderer instances that the illusion can fade. So I fetch each array once, fill it with new Material(material) copies, add those same copies to ill.mats, and assign the array back to both the body and the head renderer.

The test needs a hero model playing "Dash-Loop", and frame data for "Dash" covering frames 0 to 30. The prefab holds a model with a plain "Dash" clip and two skinned renderers deep in a rig, for the body and head lookups. After running the engine for 0.1 seconds, it should check three things: skinned renderers exist, each one's first material is named "Ghost", and the afterimage's Animation is playing "Dash" at speed 0.